The sales-printing control does not compile or load correctly against the current FinancialEntityList API. Its customer lookup and its inventory-location lookup use search-mode and entity-group names the library no longer provides. The location trimming also calls a per-item Remove that the list does not support. Customers and the default inventory location need to load as they did before, so that sales reports can be printed again.

The control loads customers with DBFind using AnyEntity_ByType. For vendor sales it loads inventory locations with ByEntityGroup and the group InventoryLocation. The same library call is being moved to EntityGroup throughout the reports: ucPerDiemReports, rptINVCustInvoices, the modReports inventory lookups and rptINVProductSalesCOGSAlt all switch to EntityGroup. The modReports lookups also pair EntityGroup with the group value Inventory. So I use EntityGroup for both lookups here and use Inventory for the locations. That keeps these lookups consistent with the others. The trailing True argument stays as it was. The customer list is still sorted by name afterwards, so the combo and the checked list keep their order.

When more than one location comes back, the loop keeps only the first. It currently calls Remove on each item, which probably marks the row deleted rather than removing it from the collection. Removing by index from the list itself (RemoveAt) is clearer. The loop runs backwards from Count - 1 down to 1, so each removal leaves the lower indexes valid and index 0 survives. A test should check that a multi-location result ends with Count equal to 1 and still holds the first location. It should also check that customers load sorted by name.